In the phone-number grid, changing a row's type to IP (type 11) and saving stores the number in the old type's format, because the save runs before the new type reaches the stored data. Separately, the SIA-IP cleanup (clear the number, reset listening) fires based on the list position picked, not the actual type value. Both should follow the type the user actually selected.

In the save loop over dgTelefoni rows, the choice between formtoip and the other number conversion depends on _ram.NumeriTel[a].data.tipo. The type cell (Cells[3]) is only read into _ram later in the same loop, so when a user has just switched a row to type 11, the branch still sees the old type and the number goes out in the wrong format. The existing comment even admits this. I decide from the grid instead: if Cells[3].Text is not empty, I convert Cells[3].Value to a byte and compare it to 11. If the cell is empty, I fall back to the type already in _ram. That avoids a conversion error on a blank cell and keeps the old behaviour for rows with no type. I prefer this to moving the whole type read ahead of the branch, because that would reorder more of the loop than needed.

In ultraGrid1_CellListSelect, the check compares SelectedItemIndex against 11 and 12. That is a list position, not a type code. It only works if the value list items are ordered exactly by type code, and the value list is probably built elsewhere. I read the DataValue of the selected ValueListItem and compare it as a string to "11" and "12". When the index is negative (nothing selected), the type is treated as empty and the cleanup is skipped.

Tests should cover three things: a row switched to type 11 is saved via formtoip; a row with a blank type cell uses the stored type; and picking type 11 or 12 clears the number and _ASCO_AMB whatever the item's position in the list.